The sort passes over SCHEDULE in this file use the temporaries swapboth and swapboth1 when they exchange two adjacent entries. The names say nothing about what the values are. Anyone reading the swap has to work out that the first holds the next entry's time and the second holds that entry's paired value. Other files that do the same pairwise swap are getting the same cleanup, so the aim is one clear, consistent naming across all of them. The behavior must not change: entries sort by time and each value stays with its time.

Each of these loops compares SCHEDULE[b] with SCHEDULE[b + 2]. When the first is larger, the loop exchanges the two entries. An entry takes two consecutive slots, a time at b and its value at b + 1. So the swap saves SCHEDULE[b + 2] and SCHEDULE[b + 3] into two locals, moves the current pair forward into slots b + 2 and b + 3, and writes the saved pair back into b and b + 1. The code is correct. The problem is the names: swapboth and swapboth1 tell a reader only that something is being swapped. The existing comment has to explain that the second slot moves with the time.

There is no bug here. The need is readability and consistency. The same swap appears many times in this file, and at least two other files repeat it under their own names: nextKey and nextPartner in one, _Work_Variable0 and _Work_Variable1 in another. Each file was readable alone, but together they give three vocabularies for one idea. I am choosing nextTime and nextValue. They describe what the locals hold: the time and value of the entry that sits after the current one. The comment in this file already talks about a time paired with its value, so the new names match the prose around them.

I thought about going further and pulling the swap into a shared helper, since the body repeats in every loop. I am leaving that alone for now. The loops differ in their bounds and in how b advances. Some step b by two with an explicit b++ plus the loop's own increment. A helper would turn a pure rename into a change that touches control flow, and that is harder to check by eye. Keeping the declaration and assignment on separate lines, as they are now, also keeps each hunk a plain word-for-word substitution. Merging them would be tidier but would widen the change for no gain in behavior.

The risk in a rename is getting it wrong. One of the two locals could be renamed in its declaration but not where it is used, or the two names could be swapped so the time goes into a value slot. The compiler will catch a missed use, because the old names will no longer exist. It will not catch a transposition, since both locals are long. So in every block I need nextTime to come from b + 2 and go into b, and nextValue to come from b + 3 and go into b + 1. Variable scope is not a concern, because each pair is declared inside its own if block.

The other files need the same treatment so the naming really becomes uniform. There the locals are declared and assigned on one line, and one file uses Int64 instead of long, which I will keep as it is. Any further copies of this swap elsewhere in the project still need a look, so none is left with the old names.

Because nothing should change in behavior, the useful test checks the outcome. Fill SCHEDULE with entries out of order by time, each with a distinct value, then run the sort. The times should come out in ascending order. Every value should still sit right after the time it started with, including entries that were swapped more than once. Entries with equal times are not swapped, because the comparison is strictly greater than, so they should keep their original relative order. A test with two equal times and different values would pin that down.